The packet handlers in the cutscene message class name their local variables after their struct types. Examples are networkStruct_Byte_UShort_NetID, networkStruct_Byte_NetIDArray and networkStruct_StoneOfDiashan_CutsceneData, and one loop variable is just called item2. These names say nothing about what the data means in each branch, and that makes the start, skip-vote and custom-data paths hard to read and review. Please give these locals names that describe their role, and keep the behaviour exactly as it is. Other network message handlers are getting the same cleanup, so the naming should fit that effort.

The receive path in NetworkMessage_ManageCutscene switches on NetworkCutsceneAction. For StartCutscene it reads a NetworkStruct_Byte_UShort_NetID. It casts its UShort to a ScriptedSequenceID and looks up the sequence through db. If the sequence exists, it passes the struct's netID to OnPrefabReceivedMessageToStart. For VoteToSkip it reads a NetworkStruct_Byte_NetIDArray, clears gameStruct.playerNetIDsThatWantToSkipCutscene and refills it from the array's netIDs. For ManageCustomData it reads a NetworkStruct_StoneOfDiashan_CutsceneData, stores it on network.stoneOfDiashan_cutsceneData, and returns early if the gib list is null. Otherwise it points each gib struct's parentNetIDDatabase at the NetIDDatabase and inserts the gib struct into it.

The logic is fine. What hurts is the naming. Each local repeats its type name, so the reader learns nothing beyond the declaration. The loop variable item2 is worse, because it carries no meaning at all. In a switch with several braced cases, long type-derived names also make the branches look alike, and that hides which payload each action carries.

I will rename only the locals, and pick names by role. The struct read for the start action becomes startCutsceneStruct. The skip-vote payload becomes skipVoteStruct. The custom data becomes cutsceneData. The gib-list loop variable becomes creatureNetIDAndGibStruct, because each element pairs a creature NetID with a gib struct. In the sibling handlers that read a single struct, the team uses the generic name readStruct. I could use readStruct here too, but this method reads a different struct type in each case. A role name per case is clearer, and each case has its own brace scope, so there is no chance of a clash either way. I am leaving the existing good names untouched: scriptedSequenceID, netID, gibStruct and list_creatureNetIDs_importantGibStructs. The odd style of the null-forgiving operators stays as well, because changing it falls outside this task.

Edge cases are about scope and ordering. cutsceneData is assigned inside a chained assignment to network.stoneOfDiashan_cutsceneData. The rename must keep that single expression, so the field is still set before the null check on the list. The early return when the list is null has to stay where it is. Reads from reader must keep the same order and types, because the wire format depends on it. The other handlers are being renamed in the same way: PickUpTemporaryItem, SetCreatureAIState, MerchantTransactionFailed, SetCreatureBody2, SetCreaturePosition, SetCharacterClass2 and PlayerDisconnected. Those are separate edits and need nothing from this file.

Nothing observable changes, so a test should confirm that the behaviour holds. Feeding a StartCutscene packet should call OnPrefabReceivedMessageToStart with the encoded NetID. A VoteToSkip packet should replace the vote list with exactly the encoded IDs. A ManageCustomData packet should store the data on the network object and insert each important gib into the NetIDDatabase with its parentNetIDDatabase set. With a null list it should store the data and insert nothing.